Several local variables in the main form's code have misleading names, which makes the code harder to read and maintain. The "Waveform comparison" menu handler calls its `WaveForm` instance `modbusForm`. Both demo-form handlers, "Internal test" and "Motion mode", call their demo form `iap`. The drive-type setup uses the vague `array` for the list of drive type names. Each variable should have a name that says what it holds, so readers are not led to think of Modbus or IAP windows. Behaviour must stay exactly the same.

The drive-type initialisation splits the localized "DriveType" text on '|' into a variable called `array`. It then loops over it, using each entry as a key in `DriveTypes`, paired with the split "DriveMode" + (i + 1) text. `array` says nothing about the contents, and those are the drive type names. The waveform menu handler creates a `WaveForm` but names it `modbusForm`, probably copied from a Modbus handler. The "内部测试" handler picks a `DemoForm` with "MS2" or "SSD" according to `this.Tag`. The "运动模式" handler builds a `DemoForm_BLD` when the tag is the BLD1 form. Both call their form `iap`, which suggests an in-application-programming window these handlers have nothing to do with.

I will only rename locals: `typeNames`, `waveForm` and `demoForm`. Every use inside each method changes with them. Nothing outside these methods can refer to a local, so no other file needs changes. I am not adding shared helpers or reworking how the demo forms are chosen. That would widen a readability fix into a behaviour change, and the renames are meant to be trivially reviewable. The null-initialised demo form is used after the `if` even when the tag matches no branch. That deserves its own separate look rather than being folded into this rename.

Since this is a pure rename, the logic stays the same. The loop bounds, the `DriveMode` numbering from 1, the `SetMediator` and `TranslateAllControls` wiring, and the `ShowDialog` versus `Show` choices are all untouched. A test should pin down that `DriveTypes` still has one key per '|'-separated name, mapped to the matching DriveMode entries. The menu handlers should still open the same form types as before.